The Velox plugin's analytics wiring has spelling mistakes and unclear names. The local `analtyicsVisibleLayerService` and the public method `InjectMessyDepenency` are misspelled. The quant-mode view model also uses vague names like `channels1` and `channels2`. We want correct, descriptive names so the code reads cleanly and can be searched reliably. Behaviour must stay the same.

In the plugin setup, the AnalyticsVisibleLayerPropertiesService instance is held in a local named `analtyicsVisibleLayerService`. That local is passed to `InjectMessyDepenency` on AnalyticsLayerDataService and captured in the lambda registered for IAnalyticsVisibleLayerPropertiesService. I'm correcting the local to `analyticsVisibleLayerService` and renaming the method to `InjectMessyDependency`. This is a pure rename: the construction arguments, the injection order and the registrations stay exactly as they are.

A public method rename breaks every caller. So I need to rename the declaration on AnalyticsLayerDataService too, and search the solution for any other callers. If an interface declares the old name, it probably needs renaming as well. While I'm here, I'm tidying the quant-mode view model. The expression-bodied service property `analyticsVisibleLayerPropertiesService` becomes PascalCase, to match its neighbour `SelectionService`. The pattern variables in RefreshForCurrentLayer become `previousChannels` and `currentChannels`, which shows whether the handler is being detached from the old layer or attached to the new one. No new tests are needed; a clean build and the existing tests should confirm nothing changed.